The world-war test for gathering from a resource point only covers the march: it is sent from the formation screen, gathers, returns, and the role gains the point's resources. It never checks the resource point's own info screen, the one a tap on its land opens. A regression there, such as the screen not opening or showing the wrong level text, would go unnoticed. The test should also confirm that the info screen for the first resource point opens and names it "Lv 1 Resource Point", before the march goes out.

Right now the test takes the first entry of WorldWarHandlers.RESOURCES, turns its coordinates into a WorldUnit and drives WorldArmSendFormationUI's OnMarchGo. It never goes through the land itself. So the path from a resource land to its info window (WorldUIMain.Instance.WorldResInfoLocal) has no coverage. I want the test to hit that path the way a tap would.

To do it I first call World.Instance.GotoMyPosition so the map loads around the player. Then I pump until Land(r[0], r[1]) exists and its res field is set. Opening the window before the land and its resource data arrive would probably throw or show nothing, so the pump guards that timing. Next I call WorldResInfoLocal with that land. I look up WorldLandResUIInfo under WorldUIMain.Instance.CenterCityUI with GetComponentInChildren and assert that its Level text equals "Lv 1 Resource Point". I check the level label, not some other field, because the task is about the screen naming the point. I keep this inside the existing test so it reuses the same world setup and resource entry and doesn't need a second fixture. The march part stays unchanged.

WithWorldWindows only stands in the prefabs it's given, and the info window needs its own. So I add "Prefabs/WorldUI/WorldLandResUIInfo" with WorldLandResUIInfo, and probably "Prefabs/CommonPrefab/BackPanel" with BackPanel, which the window likely brings up behind itself. I'd still confirm that by checking what WorldResInfoLocal loads. The doc comment needs updating to describe the extra check.